The tenon cut data can describe width, length, depth, radius, offset, rotation and how far the tenon's head sits from the reference side. It cannot express how deep the cut runs behind its start point or past its end point, nor a general distance from the reference side. Machining export needs these values, so they must be recorded alongside the existing measurements.

Today the tenon class holds Width, Length, Depth, Radius, Offset, Rotation, CrossMeas and Shape. CrossMeas is documented as the distance of the tenon's head from the reference (right) side plane. Nothing records depth measured from the start point back to the cut position plane, depth from the end point on to the opposite side, or a plain distance from the reference side. The cut input model is also gaining a CutType, a CutPosition and a CuttingElement. That suggests detail-driven cuts are coming, and their parsers will probably need somewhere to put these measurements.

I'll add three plain double properties: StartDepth and EndDepth, each with a summary, and DistanceFromReferenceSide. They go next to the existing ones, in the same auto-property style. I'm not overloading Depth or CrossMeas, because those already carry a defined meaning. The new fields default to zero, so current consumers keep working. Parsers that fill them, and any exporter that reads them, still need a look. A test should check that a detail-driven tenon gets sensible start and end depths.